On the purchase entry form, typing an unknown code in the cartage field and leaving it shows no message and lets the entry continue with an empty description. The party code field already refuses unknown codes. Cartage should refuse them the same way, so bad codes are not saved.

In POUpdtPUR, the cartcode lost-focus handler queries the account and fills cartdesc when a row comes back. The "Invalid Code, Please re-enter correct one!" message sits in an ElseIf on the outer If, not on the row-count check. So when the lookup finds nothing, nothing happens: the inner If simply ends. The message can only fire in the branch where that outer condition fails, which is probably not where a non-empty unknown code ends up. The fix is to move that ElseIf onto the tempTable.Rows.Count >= 1 check. Then a query with no rows, a non-blank trimmed code and AddMode >= 1 shows the message, puts focus back on cartcode and exits.

Blank codes and browse mode (AddMode below 1) stay silent, because the condition is the same as before. In the test, after cmdNew, I set cartcode to "NOPE", call OnLostFocus and expect exactly that one message. I then clear the field so that closing the form does not ask again. I also rename the test to cover both codes.